Callers of the character control wrapper must spell out every argument, even common ones: the loop flag when queuing or forcing an animation, and the attack time when hitting. Some call sites even pass a parameter that does not exist and fail to build. Calls should accept sensible defaults.

Right now Character_Control.AddAnimation and ForceAnimation require the loop argument, and Hit requires timeAttack. The Character_Animation methods underneath also lack defaults for timeScale and mix. The hero attack code calls AddAnimation with forceAdd: true, which no overload takes, so it does not compile. Rather than adding a forceAdd parameter that nothing underneath uses, I drop that argument at those call sites and give the wrapper defaults. Queued animations are usually idles that loop, so loop defaults to true there. Forced animations are one-shot reactions, so loop defaults to false. timeAttack defaults to 0.

The defaults have to match across layers. ICharacter_Receive.Hit gets the same default of 0, because calls through the interface use the interface's default, not the class's. Character_Animation.CallAnimation and ForceAnimation get defaults too. Overrides of the virtual Hit should probably repeat the default and still need a check. A test should build the hero attack code and confirm that AddAnimation(name) loops and ForceAnimation(name) does not.